The remote signing session test checks the communication manager's calls one at a time: start the session, record the opening, read metadata, state and end. It never goes through a deed that the OSF actually opens. So it cannot show that loading a remote deed picks up the session's client office, that ending the reading leaves the session in signature, or that an opening is refused once the session is gone. I want the test to drive the real dossier flow end to end, so a break in how the project uses the session gets caught.

Today SeanceADistance_OuvertureEtatEtFin creates the session with Initialiser and starts it through m.Ps.DemarrerSeanceADistanceAsync. After that it talks to SignActeMicenCommunicationManager, apart from a resume call on m.Ps and a send of the complete collection through Refs. It records the opening with TerminerOuvrirDossierActeADistance and reads the metadata (the "objet" and the "ouverture:12345" key). It reads the state as EnSignature and expects null for an unknown session. It builds a bare DossierMicenParametres to read the end as EnCours, and expects the resumed deposit to fail. Then it sends the complete signed collection and expects the status Close and a refused second opening. Every step is a direct call with hand-made arguments. None of it goes through a deed that the ProjetSignature opens, reads and deposits.

That is the gap. A remote deed reaches the office through the dossier the drafting software hands over, with the session id in its ActeASignerArgs. The project object is what loads it, ends the reading and records the opening. If the project stopped reading the session's metadata, or stopped depositing and starting the session when the reading ends, this test would still pass. I want the assertions to sit on what the project exposes: OSFModel.DossierMicen and the result of the project's own TerminerOuvrirDossierActeADistance.

The dossier tests already know how to open a deed the way the OSF does, through Ouvrir with a copie hook that edits the DossierMicenParametres, and how to tear it down with Fermer. I'd rather reuse them than build a second copy of the minute-loading code here. That means making both internal static. Ouvrir then can't rely on that class's m, so it takes ProjetSignature.Instance. I expect that is the same object as m.Ps, so closing with Fermer(m.Ps) should close what Ouvrir opened, but I still need to check that. I also need to check whether dropping the OPENTRUST_CARD reset from the finally matters for the tests that run after this one. In the same file the explicit CleRealManager read before the session is set up looks unnecessary once the project does the work, and I'll confirm the test runs without it.

The new sequence is as follows. I open an ERS deed whose SeanceADistanceID is the session id and run LoadAndSignDossierAsync. IdentifiantClientForSeanceASignerADistance must then be "12345", the office passed to Initialiser. Then I call TerminerSeanceLecture(true, null), and EtatSeanceADistance must read EnSignature. For the refusal I delete the session with SupprimerSeanceADistanceAsync and call the project's TerminerOuvrirDossierActeADistance. It must fail, and its message must start with "La séance de signature à distance n° {id} n'a pas enregistré l'ouverture du dossier." I'll use StartsWith rather than Equal, because the message may carry more detail after that sentence.

Some of the old checks don't carry over: the metadata keys, the EnCours and Close end statuses, the notary key value, and the failed resume. They belonged to the manager-level view. I'll leave them to whatever covers the manager directly rather than force them through the project.

Opening a real dossier here also runs the deposit path in the dossier tests. Those tests used to swallow a NullReferenceException from a copy made before the deposit. They now expect the deposit to succeed, with the new MICEN chrono kept in the envelope's NewChronoMicen and SeanceSignatureTerminee set. I'll adjust those assertions so the shared helpers stay consistent across both test classes.